The price-brush converters do not agree on what to call the kinds of price brush. One spells them ButtonNormal, BoxNormal and AbsoluteValue, while NumberToPriceBrushSelectionConverter spells the same kinds ButtonNew, BoxNew and Numbers. None of these names says whether the brush paints a background or a number's foreground. Markup authors have to guess which spelling a converter takes and what each one colours.

I want one clear set of priceType names used everywhere: ButtonBackgroundNormal, ButtonBackgroundHighlight, BoxBackgroundNormal, BoxBackgroundHighlight and NumberForeground. Each kind should still pick the same theme brush as before.

In this converter, the value's sign picks one of three switch blocks: positive, negative, or exactly zero, which falls through to the last block. Inside each block, priceType picks a theme brush: the button or box normal or highlight change brush, or the positive, negative or zero number brush. Any other priceType returns null. The selection converter does the same against PriceTheme.GetTheme, but it switches on ButtonNew, BoxNew and Numbers where this one uses ButtonNormal, BoxNormal and AbsoluteValue. So PriceTypeEnum probably carries overlapping members for one concept. The vague names hide that four of the kinds are backgrounds and one is a text foreground. AbsoluteValue is the worst: it names nothing about the brush it returns.

I would rather rename the members outright than keep the old names as aliases or add new ones beside them. Aliases would keep both spellings alive, and the converters could drift apart again. The new names state both the surface and the state, which matches how the theme properties are already named, for example ButtonChangePositiveNormalBrush and PositiveNumberBrush. The mapping itself must not change. Every case should return exactly the brush its predecessor returned, in all three sign blocks.

The enum declaration has to change with this, and so does every place that names a member. That includes the selection converter's default, which becomes ButtonBackgroundNormal, and every markup usage that sets priceType. XAML resolves enum names from strings, so a missed markup reference may only fail when the view is loaded, not at build time. I need to search the views for each old name. The other converter spells the settings enum as UserSettings.PriceThemeEnum, not GALNOTIA.UserSettings.PriceThemeEnum in full. Spelling it in full would probably avoid a name clash, and it is worth checking that this converter resolves the same type.

The edge cases keep their current behaviour. Zero, including 0.00, takes the zero brushes, and an unlisted priceType still returns null rather than a fallback brush. A test should run each of the five types against a positive, a negative and a zero value for at least one theme, and assert the exact brush returned. It should also assert that an undefined enum value gives null. For the selection converter, a test should assert that an instance with no priceType set behaves as ButtonBackgroundNormal.